The economic-activity (CAE) menu screen fills its grid, Tabela, with two picture values after each activity's number, CAE code and designation. These do not probably match the grid's columns. The screen should list every activity with just those three values, both when it first loads and when the list is reloaded, without failing.

Both loops in F03MenuActEcon build each row from obj.Codigo_CAE, obj.Designacao and a running NUMERO. They then add two more values taken from ImageList1.Images.Item(0) and Item(1). DataGridView.Rows.Add with more values than the grid has columns fails, so the grid probably holds only the three text columns. If it still has image columns, they only repeat the same two icons on every row. I need to confirm which it is in the designer before settling this. Either way, the fix is to pass only NUMERO, CAE and DESIGNACAO.

Giving the grid matching image columns instead would keep icons that carry no per-row meaning. The same row-building code sits in two places, so both calls have to agree. Forms like FrmMotivodDeIsencao and Fz02Turnos no longer add a similar surplus value. A test should load the form against a copy of the database. It should assert that the rows fill without error and that each row holds the number, the CAE code and the designation in that order.